The anchor edge-and-spacing check in the calculation code keeps an intermediate value in a local named `zim`. It holds the minimum required axial spacing for the current edge situation. The name says nothing about what it holds, so anyone reading or reviewing the spacing logic has to work backwards through the formula to see what is compared against `abstand_x` or `abstand_z` and printed in the "sx ≥ …" / "sy ≥ …" messages. The name should state its meaning, the same way other cryptic locals in the project are being cleaned up. Calculated results and user-facing messages must not change.

Today the check works the same way in two places, once for the top/bottom edge and once for the left/right edge. Each declares `double zim = 0.0`. When the spacing in one direction is below the limit (`abstand_z < z` or `abstand_x < x`), it sets `zim` to the rounded result of sqrt((1 − s²/limit²) · A²). That result is the smallest spacing allowed in the other direction. `zim` is then compared with the actual spacing, and if the spacing is smaller, `mvm.StatusAchsabstand` is set to 2 and the text is built with `roundUp(zim, 1.0)`. So `zim` is the required axial spacing, "erforderlicher Achsabstand". The problem is only readability: the name hides the meaning, and the formula is the one spot where a reviewer most needs to know what the number stands for.

I want a name in the same German engineering vocabulary as the nearby identifiers (`abstand_x`, `rand_oben`, `txtAchse`), so I'm choosing `erfAchsabstand`. An English name would clash with the rest of the method. A more specific name for each branch, such as `erfSx` or `erfSy`, would also work. But both blocks are scoped separately and have the same structure, so one shared name keeps them parallel and easier to compare. I'm leaving the formula alone: no helper for it, no change to the rounding. Extracting a helper would be a real refactor and would risk changing behaviour in a pure rename. The same cleanup of opaque locals is happening elsewhere, for example the camera distance and a PDF row loop variable.

It has to be a full rename, so every read and write in both blocks gets updated. That covers the declaration, the assignment, the comparison and the `roundUp` call in the message. Because each `zim` is local to its own `if` block there is no shadowing, and no other code can depend on the name. The behaviour to keep exactly: the value starts at 0.0 when the guarding `abstand < limit` condition is false. In the top/bottom branch the comparison also excludes `abstand_x` equal to 0. The left/right branch has no such exclusion, and I'm not changing that here.

No logic changes, so the test only needs to confirm nothing moved. Use a set of anchor layouts that trigger each branch. Then assert that `StatusAchsabstand` and the produced "sx ≥ … / sy = …" and "sy ≥ … / sx = …" texts match what they were before, including a case where the guarding spacing is at or above its limit, where the required spacing stays 0.